Under Mono, a row edited in the risk-evaluations grid is not stored when the user clicks elsewhere, for example on a node in the company tree. The same happens in the other grids that save rows on RowLeave. On .NET these rows are saved. Edits should be saved under Mono as well and not lost silently.

In this file each evaluations grid gets its handlers in the setup loop, and aEvaluationsDataGrid_RowLeave is what writes the row out. On .NET, a grid that loses the focus raises RowLeave for its current row, so clicking the tree stores the edit. Mono's DataGridView raises only Leave, so the row is never saved. I could copy the save logic into a Leave handler for each form, but that would duplicate it for the users, risk tables, measures and evaluations grids. A shared helper in Utils is better: under Mono, it hooks Leave and invokes the protected OnRowLeave through reflection, so the existing RowLeave handlers do the work. On .NET it does nothing. I call it right after RowLeave is wired here.

There is one edge case. The likelihood and severity combo boxes sit over the grid and take the focus while a cell is edited. That is not a real row leave, so the helper must skip the call when such a control is visible over the grid. The helper must also skip it when there is no current cell. A test should cover two cases. In the first, a measure is picked in the new-records row and the tree is then focused, and the measure must be stored. In the second, a likelihood is chosen through its combo, the focus is confirmed back on the grid, and then the tree is focused. The new value must be read back from the database.